Setting up a level's companion fails today: the command's run throws a not-implemented error ("J21"), so level startup breaks whenever it is used. The city's companion should appear only in levels that designate one, and only when a companion id is given. Everywhere else the companion stays hidden, so level setup can finish.

Right now SetupCompanionCommand.Run just throws NotImplementedException, so ExecuteAsync starts a coroutine that fails at once. What it needs to do is decide whether a companion is shown. That depends on two things: the level's designatedCompanion is not Companion.None, and companionId is neither null nor empty. Only then does it load the Spine character through the content service's general content loader and yield on the load operation. If either check fails, nothing is loaded.

I want the companion engine's Setup to be called on both paths. When there is no companion it gets a null character, and that is how it hides the companion. Returning early would skip that call, so a companion left over from earlier could still show. I still need to confirm that Setup really treats null as "hide". This needs ContentService and ICompanionEngine injected, and the System using goes away. A test should cover three cases: with a designated companion and an id, the loaded character reaches Setup; with Companion.None, or with an empty id, Setup gets null and no load is started.